When a procurement record has no value in one of its justification columns (other, price, supplier, requirements), building the rows for the plan-schedule output fails with an invalid cast, because the database returns an empty value that the code treats as text. This happens in both places where those columns are read. Records with missing justification data should be processed normally: the missing fields are simply left as they are, and the rest of the row is still produced.

In both branches that build the output rows, the code takes the columns obosInoe, obosCena, obosPost and obosTreb from dt.Rows[i] and casts them straight to string into Field6, Field7, Field9 and Field10. When a column is NULL in the database, the DataRow holds DBNull.Value. A direct string cast on that throws InvalidCastException, so one record with an empty justification field stops the whole loop. The methods column is cast the same way just after. It may need the same guard, but that is outside this task, so I'm leaving it.

The smallest fix is to check each cell against DBNull.Value and assign only when a value exists. Another option is to fall back to an empty string, using something like "as string ?? """. But skipping the assignment keeps whatever the field already held. In the first branch, Field5 is reset to "" just before these lines, while Field6–Field10 aren't reset there. So a skipped field probably keeps an earlier row's value or its initial value. I still need to check where these fields are initialised and reset, to make sure no stale text carries over from a previous record. If it does, an explicit empty default would be the better choice.

The identical pattern appears in both places, so both get the same four guards. A test should cover a row with each of the four columns NULL and confirm that no exception is thrown. It should confirm the other fields are still filled, and that the output row count matches. A row with all four present should still map them exactly as before.